When a CD event handler or a device volume monitor has only one side subscribed, such as removal but not insertion, a disc insert or eject crashes on the missing delegate. Callers should be able to listen to just the events they need, with the other side silently ignored.

In CDEventHandler, the WMI callback calls m_CDInsertEvent or m_CDRemoveEvent directly, depending on whether VolumeName is set. DeviceVolumeMonitor likewise calls OnVolumeInserted or OnVolumeRemoved directly. When a caller passes null for one handler, or never subscribes to one event, the first matching device change throws a NullReferenceException. The fix is to invoke each with a null-conditional, so that an absent handler is a no-op. I prefer this to requiring both handlers in the constructor or assigning empty delegates by default, because callers that care about one side should not need dummy lambdas.

The test builds a CDEventHandler with a null insert handler and a remove handler that records the drive letter. It attaches a DeviceVolumeMonitor to a shown form with only OnVolumeRemoved subscribed. It then inserts and removes drive F and asserts that exactly "remove F" and "removed 32" are recorded. The 32 is the bit for F in the unit mask. It also checks that the insertion produces nothing and does not throw.